TimeEntry stores the listing kind it is given and exposes it through a public Kind property, but nothing needs that value once the entry exists. The entry should stop keeping and publishing the kind, so its public surface holds only what describes the entry.

Right now the TimeEntry constructor copies its kind argument into a private field, and a read-only Kind property hands it back. The other fields (raw, name, size, isFolder, lastModified) describe the entry itself. Kind only records which parser read it, so it is dead weight on the object. I am dropping the field and the property. I am keeping the constructor's kind parameter, because removing it would break every place that constructs a TimeEntry. I will note in the param doc that the value is not kept. A parallel cleanup in DateFormatBase narrows ParsingCulture to protected and fixes it to the invariant culture, with no setter. That fits the same trimming of the public surface.

Before removing Kind, I still need to search the project for any reader of TimeEntry.Kind. Any caller found would have to get the parser kind some other way, probably from the parser that built the entry, because the entry will no longer carry it. A test should check two things. First, a TimeEntry built with any kind value still reports the name, size, folder flag and last-modified date it was given. Second, the class compiles and works without a Kind member.